Several UI tests each compute the music panel row path for the imported "Minute" track by hand: they hash the MP3 with MD5, then CRC32 "Minute.mp3_" plus that hash. The same lines are copied into several places. If the row naming changes, every copy must be fixed separately. The path should be worked out in one shared place.

Right now this editor test and three tests in the music edit test class each repeat the same two lines. The first line reads the minute file's bytes, takes the MD5 as lowercase hex, and builds a string from it. The second line joins MusicTests.Panel, "LocalList/Content/-", the CRC32 of "Minute.mp3_" plus the hash, and a trailing slash. I want one helper next to Minute in MusicEditTests, since that class already owns the fixture file and the "Minute" import name. I'll make it internal static so this editor test can call it across classes, the same way it already calls MusicEditTests.Minute.

The helper takes the file path and returns exactly the string the copies produce now, so the click and until steps built from the row stay the same. The key edge is behaviour: the hash still has to use the file bytes on disk and the "Minute.mp3_" prefix must stay unchanged. No new test is needed. The existing import-and-confirm flows already check that the row resolves.